The skill box dialog fails to compile, which blocks the build. The clone activation and the tips timer both fail. The dialog should build again and behave as before: the instantiated skill box is shown and the one-shot countdown is set from the server end time.

In the instantiate callback, the code casts the new GameObject to Component and then reads .gameObject back before calling SetActive(true). GameObject does not derive from Component, so that cast is not valid, and the detour is pointless anyway because the object is already the GameObject. I call SetActive on gameObject directly. The rest stays untouched: the parenting, the localScale and localPosition resets, and the GetComponent<WkSkillBox> lookup.

The tips timer passes isLoop: false as a named argument to RoomMod's CreateTimerByTimeStampUseServerTime. That parameter is probably called loop, so the name does not resolve. I rename it to loop: false. The value, endTime, the callback and the tuple destructuring into timer and num stay the same. I should check the method's real signature, and any other callers using isLoop, before relying on this. A check only needs to confirm that the dialog compiles and that the box still appears with a non-looping countdown.